The retirement report's code-behind no longer builds. The income, pension, Social Security and COLA figures it reads from the precalculated results now appear to be decimal, and assigning them to the labels' double-valued TextAsDouble property fails to compile. I want the report to build again and to show the same numbers as before. A 0.035 increase rate should still read 3.5, a 25,000 annual pension should still read 2,083.33 a month, and a 0.02 COLA should still read 2. The report can't ship until this is fixed, and it has to match the other report pages that read the same data.

This page fills the label grids for self-employment income, salary and wages for both individuals, the two client pensions, and Social Security. Each income block samples GyResults.PreCalc.Income at offsets 0, 5, 10, 15, 20 and 25. It writes the matching age, incomeItem.TodayDollarsTaxableAmount, and AnnualIncreaseRate times 100 into labels through TextAsDouble. The pension and Social Security sections divide AnnualPensionAmt and SocialSecurityBase by 12.0 to get a monthly figure, and they scale taxData.COLA by 100.0.

The build break comes from the types underneath. These amounts and rates are probably decimal now, and C# has no implicit conversion from decimal to double. So every assignment into TextAsDouble, and every division or multiplication mixed with a double literal, is a compile error. The nearby report code that reads the same PreCalc.Pensions and SocialSecurityBase values points the same way, and so does the Indiv2 self-employment section. The first is being brought in line with explicit double conversions, and the second already uses them.

My fix is an explicit (double) cast on each decimal source at the point of use. The cast binds tighter than the arithmetic, so AnnualIncreaseRate is converted first and then multiplied by 100 in double arithmetic. The pension and Social Security amounts are converted before dividing by 12.0. I considered two other options. One is adding a decimal-accepting setter to the label control. The other is keeping the arithmetic in decimal, with 100m or 12m, and converting only the final result. The first touches a shared control and every page that uses it, for a display-only need. The second is only marginally more precise and would make this page differ from the sibling report code, which casts the source value. At report formatting precision the two give the same visible output.

Some values stay as they are. The ages are whole-number sums off Indiv1Age and Indiv2Age and are unaffected. SurvivorPct and the Indiv1/Indiv2 SocialSecurityToShowOnReportPct values are assigned without a cast and probably remain double or implicitly convertible, but the compiler will confirm that. The StateTaxExempt and FICA flags already go through GetValueOrDefault into strings, so they need nothing. The Count guards and the early return before the partner's sixth row keep their current logic. I am only changing how the values are converted.

Beyond this page, the header and pension/SS row page needs the same treatment for AnnualPensionAmt, SocialSecurityBase, Pensions and CashflowAmount. The Indiv2 self-employment page already has the casts, but I'm switching that page to its Indiv2SelfEmployment income type. Any other report that assigns these PreCalc values into double properties probably needs a look too. The project build will surface them.

For tests, the first check is that the report assembly compiles. After that, a test should pin down the displayed values for known inputs so the conversions don't shift the output. An AnnualIncreaseRate of 0.035 should give 3.5. An annual pension of 25,000 should give 2,083.33 per month. A SocialSecurityBase of 30,000 should give 2,500. A COLA of 0.02 should give 2. One case should use a projection with at least 26 income years so all six rows are exercised for both individuals. Another should use a shorter projection to confirm the later rows are simply left unset.